This event handler derives from a base class whose name is unreadable, so it is hard to see what the handler is. It should derive from a clearly named brain event handler base, so the codebase is easier to navigate and maintain, with its behaviour left as it is.

The class _xx_____________x_x_x_x is a sealed internal handler for the event type _x_x_xxx_xxx___x____xxxx, and it holds an integrity service field. Its base class, _xxxx__xxx_x__xxx_x_xxx_, is generic over the event type, but its name says nothing about its role. The aim is a readable name for the generic base, BrainEventHandler, with each handler pointing at that name. This is a rename, not a change of design. I am not adding a wrapper or alias type, because that would leave two names for the same concept.

The base class declaration itself probably lives in another file and has to be renamed there. Every other subclass and every reference, such as registrations or DI lookups keyed on the type, still needs a look so that nothing keeps the old name. The generic argument and the class body stay as they are. The main check is that the build compiles. A test that resolves handlers for this event type and confirms this handler is still dispatched would pin down the behaviour.